When the player dies and takes the free respawn after sleeping in a bed, he is placed on the terrain's ground height of that column instead of on the block his bed saved. If the bed sits in a cave, on a structure, or under an overhang, he lands in the wrong place. He should reappear standing on the saved block.

Today Respawn loads "spawn.pos" into a vector, or keeps the zero vector if nothing was saved. It floors that to a column, asks GetEnvironment for the column's height, and puts the feet on top of that ground block. So the saved Y is thrown away and the terrain surface wins. I'll treat the saved position as the block itself: floor it, and use its Y as the ground. Only when loading fails do I fall back to the origin column and query GetEnvironment there. The fallback still needs the ground height, because the origin has no meaningful Y. The +1.9 offset and the +0.5 centring stay the same.

The existing test computes its expected Y from GetEnvironment, so it only checks the old behaviour. I'll rename it and pin a literal 91.9 for the bed at block (40, 90, 8). That assumes the saved position floors to Y 90, which probably depends on how the test's bed saves it.